In the credit expense form, the expense type picker shows nothing. The two methods that supply lookup tables return an empty table for the expenses table, and so does the filtered variant. Users can't choose an expense type, even right after adding one in the catalogue. The picker should list the active judicial expense types in their configured order and keep working when refreshed after the catalogue closes.

Today both switch statements fall through to `default` for `enTabla.Gastos`. The full-table method returns `new DataTable()` and so does the filtered one, so any control bound with `pTabla = enTabla.Gastos` gets no rows and no display or value field. The credit expense form rebinds to `enTabla.Gastos` after the catalogue dialog, which is why the missing case shows up there. I'll build the table the way the neighbouring cases do, with `_Descripcion` and `_Codigo` columns. I fill it from `CNCreditoGasto.mpObtenerTiposGastoJudicial()`, ordered by `Orden`, trim the description, use `CampoID` as the code, and set `pCampoAMostrar` and `pCampoAGuardar`.

For the filtered method I delegate to `mpLlenarTabla(Opcion)` rather than copying the loop. That's only correct if the service really returns active entries only, which I still need to confirm. A null `Descripcion` would throw on `Trim`, so that is worth checking too. A test should open the expense form and check that the picker lists the catalogue entries in `Orden` order. It should also add an expense type in the catalogue, close it, and check that the new item appears.